The Nexus fast travel tab is still written against the old Nexus model. It reads network machine ids, the Nexus name and team properties, and it teleports by sending a networked request through the player controller. The Nexus is now a machine instance with common info, a display name and a team, so the tab no longer fits. It needs to list, filter, sort and teleport to other Nexuses using the current model. Players should again see valid destinations in a stable order, and choosing one should spend a charge and move them to that Nexus's spawn.

Today the tab identifies Nexuses through `MachineId.Value` on both the inspected Nexus and each target, and it treats `MachineId.Invalid` as the unusable case. It reads names through `Instance.NexusName` and teams through `TryGetEPlayerTeam`. To teleport, it builds a `TeleportRequestData` of type Machine, addressed by the target's `TeleporterReceiver.netId`, and hands it to `MyPlayerController.LocalPlayerInstance`. None of that matches the machine-instance form the Nexus now takes. The inspected Nexus exposes its id as `commonInfo.myMachineId`. Each `MachineInstanceRef<NexusInstance>` carries an `instanceId` and resolves the struct through `Get()`, which gives `displayName` and `team`. The laser games tab and `NexusUI` are moving to the same accessors, so this tab has to follow.

The identity checks are the core of the work. Every place that keys `_teleportTargets`, `_validNexusIds` and `_existingUIElementsForInstanceIds` has to use `instanceId`. The self-check in the validation path and in the list build has to compare against `commonInfo.myMachineId`. If the keying is inconsistent, the diff that removes stale entries and the final sibling reorder would quietly fail to find elements. For the invalid case I treat an `instanceId` of 0 as unusable and keep the existing log message, but read the name through `Get().displayName`. That zero convention is my inference and still needs a look where the refs are built. The new `GetTeleportTargets` on the Nexus already skips the Nexus's own id and only returns active, fast-travel-visible entries, so the self-teleport log should stay unreachable.

For the teleport itself, the code suggests an alternative: keep routing through a player-controller request, just addressed differently. But there is no longer a net-id receiver to target. The model now offers `TryUseTeleportCharge` on the local Nexus and `GetSpawn` on the target. So I spend the charge on the inspected Nexus, ask the target for its spawn position and rotation, and place `Player.instance` there with `SetPositionAndRotation`. This keeps the tab's existing checks ahead of the move, and it keeps the early return when the selected id is no longer in `_teleportTargets`.

Sorting keeps its shape: team priority first, then ordinal name. The team now comes straight from `Get().team`, so the old fallback to `EMultiplayerTeam.None` is gone. A team-less Nexus should still sort the same way, assuming its team field holds None. Names compare as plain strings, so the `ToString()` calls are no longer needed. Each `Get()` call resolves through the list, and whether a ref can go stale between building the list and sorting it probably deserves a check, since the list is rebuilt on every refresh.

`SoftRefresh` should call the tab's real refresh entry point. The list-building method is what the soft refresh needs, so I point it at `RefreshNexusLists` rather than `RefreshAllTeleportTargets`. I still need to confirm there is no other caller of the old name. `NexusUITeleportTarget` also has to change: its `Init` receives the ref, and the teleport now reads `_nexus` from it instead of `TargetCanTeleportToMe`. That file needs the matching update.

A test should pin down several things. The inspected Nexus never appears in the list. Entries are keyed by `instanceId` and removed once a Nexus stops qualifying. The order is by team priority and then by display name. Confirming a teleport lands the player at the target's spawn position and rotation and spends one charge on the local Nexus.